The launcher's scene table has no entries for the two new stages: the skinning screen, whose scene is SkinningTaskBootstrapper, and the Knowledge Builder panel, whose scene is CoreKnowledgeBuilderTaskModePanel. Because of that, neither scene gets the view elements its controller expects, so the new tasks can't be opened or checked like the others. The skinning screen needs three choices named after the skins, Default, EFMat and ADHD. The Knowledge Builder needs four labelled answer buttons. Both should match how their controllers expect to find the screen at start: with the task's parts hidden until a trial shows them.

The table near the top of this class maps a scene name to the view-element types it needs and a fill method that builds that scene's children. RecollectSpan, CoreNBack and the other tasks are all there, but the two new stages are not. Their controllers rely on parts that nothing creates yet. The skinning controller picks a random entry of choices, writes "Tap" plus that button's name into prompt, and waits for a tap. The Knowledge Builder controller uses question, answers, feedback, message and continueButton.

For the skinning scene I list SkinningTaskControllerViewElements as its type and fill it with three Buttons named Default, EFMat and ADHD. The names matter because the prompt shows them. I hide the choices and the prompt by hand rather than through EFMatLayout. The skinning controller is a plain ITaskController, not an EFMat general controller, so the EFMat layout probably doesn't apply. The controller turns the prompt on itself and calls HideElements on the feedback view elements, so I don't touch the feedback here.

The Knowledge Builder is an EFMatGeneralTaskController, so it follows the pattern the EFMat tasks already use. I create answer1 to answer4, each a Button with a Text child named "label", parent them under the view elements and add them to answers. Then I pass question, the four answers, feedback, message and continueButton to EFMatLayout. I give this scene Type.EmptyTypes. I still need to check that the panel gets its CoreKnowledgeBuilderTaskControllerViewElements some other way, probably from the scene or from EFMatLayout. Otherwise GetComponentInChildren returns null and the fill fails. The same question applies to whether EFMatLayout creates question, feedback, message and continueButton from the names it is given.

A test should open each scene and check the following. For skinning, there are exactly three choices with those names, and they and the prompt start inactive. For the Knowledge Builder, there are four answers in order, answer1 to answer4, each with a "label" Text, and every name passed to EFMatLayout ends up hidden. Running one skinning trial should show the prompt naming one of the three choices.